CorporateCard no longer builds against the reworked persistence layer. The compare value `Equal` is now `EQ`. `DbIndex` expects an order for the index column. `ObjectFabric.GetObject` and `SearchObjects` now take an extra boolean argument. Card lookups by id, by name and for all cards should compile and behave as before, in line with other persistent classes such as News, ErrorShield and VacuumRequest.

CorporateCard's select parameters still use `BackendParameterCompareEnum.Equal`, which the reworked layer spells `EQ`, as News already does. Its `Name` column carries `[DbIndex("_name")]` with no position, while News now gives one (`order: 1`). So I'll pass 1 as the second argument, which is probably the same order parameter.

The three static lookups call `ObjectFabric.GetObject` and `SearchObjects` with only the id or parameters and the context. The layer now expects a boolean after the context. Judging by `OnFillData(obj, context, forEdit, ...)` in the new backend base, this is probably a for-edit flag. These are plain reads, so I'll pass false, matching the read-only searches in ErrorShield and VacuumRequest rather than the true used in VacuumRequest's restore lookup. I'll also drop the `EVDEFEN.Configuration.Custom` import, which I expect nothing here still needs; I should confirm the file builds without it. `DeleteCard` and any other ObjectFabric or `Save` calls further down still need a look against the new signatures.

A test should pin down that `GetSelectParameters` yields a single `Id` parameter with `EQ`. It should also check that `GetCardById`, `GetCardByName` (the name column is case-insensitive) and `GetAllCards` still return the stored cards, and that `GetCardByName` returns null for an unknown name.